The tests cannot check how the login and code-generator windows handle failures. A wrong password, a missing login, or a class file that cannot be written should each show an error box. Today the tests either bypass the window and talk to the server directly, or they have no way to look at the message boxes at all. The tests should be able to drive these failure paths and check which boxes appear. The test database should also hold procedures with more kinds of parameter, so the type mapping in the generated code gets checked.

The shared test helper builds a throwaway database with three procedures, GetCustomers, GetOrders and AddNote. Their parameters are only int, bit, varchar and timestamp. Its Call helper invokes a private method by reflection and throws away the return value. Nothing in it can cope with a modal MessageBox. When form code under test calls MessageBox.Show, the test blocks until someone clicks. That is probably why the wrong-password test opened a SqlConnection by hand instead of going through the form.

I'll make Call return whatever the method returns, so a test can read the bool that Authenticate gives back. I'll also add a helper that runs an action while a WinForms Timer, ticking every 50 ms, finds open forms whose type name is "MessageBoxForm", records each caption and closes it. It hands back the captions in order. It has to be a WinForms Timer, not a thread or threading timer, because the modal box pumps messages on the UI thread, and that keeps the tick firing while the box is up. Matching on the internal type name is fragile, but it needs no change to the product code. A test where no box appears just gets back an empty list.

For wider type coverage, AddNote gains char(5), bigint and a parameter of type sysname. PostgreSQL has no sysname, so the setup first creates it as a domain over varchar(128). The generator test then expects owner, total and code in the generated signature, along with id, at and note. The new tests should pin down the following: one box and no stored password after a bad login, an "Error" box when the class file path is a directory, and three "Error" boxes when no server is set.